The hand-written companion file holding the constructors and the data-error members for NativeModelViewModel and PlaneReferenceViewModel does not follow the formatting conventions the surrounding code uses. It is indented with four spaces and assigns fields without qualification. It also opens with a boilerplate comment naming another file, which adds little and can drift out of date. I want the file to match the project's style so it stops standing out in reviews and formatting checks. Its behaviour must stay exactly the same.

The file holds two partial class halves in two block-scoped namespaces. In ManagedUI.Interop, NativeModelViewModel has a protected unsafe constructor taking a global::IPlaneReference pointer. It creates the m_PropertyDestroyers list, wraps the model in a PlaneReferenceHolder, and wraps a new PlaneReferenceObserver from NativeMemory.New in a PlaneObserverHandle. The same class has HasErrors returning false and GetErrors returning an empty array. In ZalvoBex.Interop.Planes, PlaneReferenceViewModel has a public constructor that only forwards to base(model). The code works. The problem is presentation: four-space indents, bare field names, and a leading two-line comment that names another file.

My plan is to drop that header comment, re-indent the file to two spaces, and qualify the three field assignments with this. The sibling select-named-plane file gets the same treatment. The related companion files don't all share one style, though: some move to tabs and some keep unqualified assignments. So I'll follow what each project's settings probably expect rather than force one style everywhere, and I still need to confirm that against the formatter configuration. I can't switch to file-scoped namespaces, which would save a level of indentation, because the file declares two namespaces.

Nothing behavioural should move. The constructor order, the handle types, the observer allocation, the base(model) chaining, the unsafe modifiers and the doc comments all stay as they are. The using directives stay too. The check is that the project still builds and that a format-verification pass, if one is configured, reports no differences for this file. Existing tests that construct PlaneReferenceViewModel should pass unchanged.